The hardware-monitor plug-in is harder to read than it needs to be. Every read of a sensor value is wrapped in a float cast that changes nothing. A fan's default mode is stored as a bare 7. There are locals that are assigned and never read. The GPU scan stores device names in a variable called cpu_name. This noise hides what the code actually does and makes later changes riskier. I want the file tidied so that its intent is plain, with exactly the same behaviour: same values stored, same comparisons, same devices created.

Today the plug-in reads sensor readings in two places: the update visitor, for the temperature, fan and load cases, and the model-building code in BuildCpuModel and the per-sensor device creation. Each read has the form (float)(sensor.Value ?? 0f). ISensor.Value is probably a nullable float, so the coalesce with 0f already yields a float and the outer cast does nothing. Where the result lands in a double, such as temp, temps[i], loads[sensor.Index] or loads.Add, the widening happens implicitly either way. The fan comparison casts node.Value to double and compares it with a float, and that float widens the same way with or without the cast. So I can drop every one of these casts and get identical arithmetic.

The one spot that needs more thought is the assignments to node.Value and nodeItem.Value. The stored object's runtime type has to stay the same, because other code unboxes it with (double)node.Value. Without the cast, the expression is still typed float, so whatever conversion Device.Value applies today keeps applying. I am not changing what gets stored, only removing a redundant annotation. The load comparison also has a (double) cast on an element of a double[], which is pointless, so I drop it too.

Next come the unused locals. In BuildCpuModel, node_name is assigned from hw_device.Name and never read, so I delete it. In the intelcpu and amdcpu branches, the result of BuildCpuModel goes into loaddevice, and nothing reads it afterwards. The load device the rest of the code relies on is the loadDevice field, which BuildCpuModel sets itself. Dropping the local and calling the method as a statement therefore keeps the field assignment and every side effect on updateVisitor.SensorMap. In the GPU enumeration, cpu_name holds a name from CpuId.pSDK.GetDeviceName for a device that passes the class-bit check and is then filtered for Radeon, AMD or ATI. It is plainly a GPU or display device, so I rename it device_name. Nothing outside that block uses the name.

For a new fan, the Mode parameter is set to a literal 7. The other fan-control code works in terms of FanMode, so writing (int)FanMode.Default says what the 7 means. I still need to check that FanMode.Default really has the value 7. If it does not, this becomes a behaviour change and I would keep the number. The parameter must remain a boxed int, not the enum, because readers probably unbox it as int; the explicit cast keeps it that way.

I considered going further, for example changing the arrays to float or adding a helper for the null-coalescing read. That would widen the change and risk shifting precision or types in stored parameters, which defeats the point of a cleanup. Other plug-ins are getting the same treatment, such as generic argument names and numbered buffer names becoming descriptive. I keep this file to the same scope: names and redundant casts only.

A test should pin down that behaviour is unchanged. After building a CPU node, the load device's Loads array should match the sensor values, with null read as 0. A temperature, fan and load update should produce the same node.Value, the same MaxRpm and Detected parameters, and the same UpToDate flag as before. A new fan device should carry Mode equal to the old integer as an int. The GPU name list should still collect only names containing Radeon, AMD or ATI.